The column-width weights in the "can update" service view are the fields r1 through r4. Those names give no hint of which column each one sizes. A reader has to trace each field into the size-changed handler to learn which one belongs to the name, type, version or size column. I want these weights to carry descriptive names so the layout code reads plainly, with no change to how the columns are sized.

The view keeps fractional weights in r1, r2, r3, r4 and r5. The doc comment above them says each weight is one column's share of the row width, with the name at 0.4 and type, version and size at 0.1 each. In CanUpdateServiceView_SizeChanged, the branch that makes ServiceType, ServiceVersion and ServiceSize visible multiplies CanUpdateServiceArea.ActualWidth by r1 through r4. It then assigns the results to ServiceNameArea, ServiceType, ServiceVersion and ServiceSize. That is the only place where the pairing of weight and column shows, and the bare numbered names hide it. I'll rename them to nameColumnShare, typeColumnShare, versionColumnShare and sizeColumnShare. "Share" matches the comment's own wording.

I'm leaving r5 alone. Its use isn't in the code I'm touching, so I can't yet say which column or gap it sizes. I'll check its uses before naming it, and it may be better handled separately. The fields are private, so the rename stays within this class. I'll still search the file for any other reference to r1 through r4 outside the handler. The values stay the same, so the widths don't change, and any test only needs to confirm that the column widths at a given ActualWidth are what they were before.